Every time the access-control utility sends an e-mail, the MailMessage and the SmtpClient it creates are left undisposed. Each send can therefore leave behind an open SMTP connection and any attachment streams. Over many sends this wastes resources and can keep files locked. Both objects should be released after every send, including when delivery throws.

Right now the method builds mMessage, sets its subject and body encodings to ISO-8859-1, then creates an SmtpClient from _configuracao's server, port, SSL flag and credentials, and calls Send synchronously. Neither object is ever disposed. SmtpClient and MailMessage both implement IDisposable. Skipping disposal means the pooled SMTP connection is probably not closed with a QUIT, and attachment streams stay open until the garbage collector runs. When Send throws SmtpException, the leak is the same, because nothing cleans up on that path either.

I'm wrapping both in using blocks around the existing configuration and Send call. That way disposal happens on success and on exception, and I don't need a hand-written try/finally. The send itself stays synchronous and SmtpException still reaches the caller. mMessage is created earlier in the method, so I'm using it as a using resource where it already is, rather than moving its construction. I still need to check whether any caller touches the message after this method returns, since it will now be disposed. A test should confirm that a failing send still raises the exception and that attachment files are no longer locked afterward.